The ServicePort code scans loaded assemblies in two places: once to find attribute registries and once to find message registration methods. Each place has its own copy of the same try/catch, which keeps the types that load when an assembly has unresolvable dependencies. Both scans should share one helper. That removes the duplicated fallback and keeps the two scans behaving the same.

Right now both scanners loop over AppDomain.CurrentDomain.GetAssemblies() and call GetTypes() on each assembly. They catch ReflectionTypeLoadException and fall back to e.Types, with nulls filtered out, because that array holds a null for every type that failed to load. One scanner filters the result for IServicePortAttributeRegistry classes. The other filters for concrete ServicePortMessage subclasses that have ServicePortRegistrationAttribute methods. The two copies are identical, and any fix to one would have to be repeated in the other. I'll add an extension method on Assembly in ExtensionMethods in common.Utilities, which both files already import. It returns GetTypes(), or the non-null types if the load fails.

The null filter is the edge case that matters. Without it, the later IsAssignableFrom checks would receive null entries. Other exceptions still propagate, as they do now. The first scanner no longer needs System.Reflection. The second still uses MethodInfo, so it keeps its import. A test should use an assembly with one type that can't load and check that the loadable types come back with no nulls.